ControllDalnelia still looks up and types its letter and track component as readXML, but that component is now the dc component. The player controller should reference the same component that show_letter and GetLetter use, so the racing scenes build and the controller finds it at runtime.

Right now ControllDalnelia declares script_readXML as readXML. In Start it fetches it with GetComponent("readXML") and casts the result to readXML. The component on the player is now dc, which names letters "<index>_Letter_<letter>" and exposes ApplyFlow and the COLOR_OBJECT and BAD_OBJECT names. show_letter and GetLetter already look it up as dc. Because the lookup is by string, the old name would probably return null at runtime, or fail to compile if the type readXML no longer exists.

I change only the declared type, the string passed to GetComponent, and the cast, all to dc. I keep the field name script_readXML so every later use in this class stays untouched. I still need to check that each member ControllDalnelia calls on script_readXML exists on dc. A test should load a racing scene and confirm that script_readXML is non-null after Start.